Comments and names in the Roslyn tools have drifted from what the code does. In this file, the documented values for a candidate's Kind say "codefix" where the rest of the tooling probably uses "fix". A needlessly long type name also adds noise. Bring them in line so readers aren't misled.

The candidate class documents Kind twice, in the summary and in the trailing comment, as "codefix" or "refactoring". The wider cleanup is renaming stale tool references to find_related_symbols and "the listing call" and dropping ticket tags, so this comment should match too. I still need to check where Kind is assigned and serialized to confirm the literal really is "fix". If it is "codefix", the comment is right and I should leave it. Either way this is text only; no behaviour or output changes.

ReferenceRow.FromAsync spells out System.Threading.Tasks.Task while the rest of the file uses short names like CancellationToken. I'll shorten it to Task, but first I need to confirm that System.Threading.Tasks is imported and that no other Task type in scope makes it ambiguous. A clean build is the real test. Nothing at runtime should change.